In the Fee fairy script, the field that holds the fairy's Collider2D is named `collision`. That name reads like a Collision2D event or a collision callback, not the fairy's own collider. It should get a clear name so the code that disables it while the fairy rises is easier to follow.

Right now the `Fee` MonoBehaviour stores `GetComponent<Collider2D>()` in a private field called `collision`. The coroutine-style loop that lifts the fairy toward `positionFinale` turns it off with `collision.enabled = false`, so the same fairy cannot be counted twice. The name suggests the Collision2D type or the parameter name Unity uses in `OnCollisionEnter2D`. That makes the intent murky and invites shadowing if a collision callback is ever added. I'm renaming it to `colliderFee`. That follows the French naming already used for the other components, such as `eclatFee`, and avoids `collider`, which clashes with the deprecated `Component.collider` property.

The field is private, so only this file needs updating: the declaration, the assignment where the components are fetched, and the disable call before the rise. Behaviour stays the same. A quick play check should confirm that a rising fairy still stops registering hits.